Two HostedPluginAttribute instances with the same display and unique names count as equal even when their supported presentations differ, yet they produce different hash codes. This breaks dictionaries and hash sets that key on the attribute. Equal attributes need matching hash codes.

Today GetHashCode xors the hash of DisplayName, UniqueName and SupportedPresentations. Judging by the existing test AttributesAreEqualOnTheTwoNamesOnly, Equals compares only the two names, so presentations do not affect equality. Also, SupportedPresentations looks like an array, and array hash codes are by reference. Two attributes built with separate arrays therefore almost certainly hash differently even when Equals returns true. That breaks the rule that equal objects must give equal hashes. I could give the presentations a content-based hash, but that would still disagree with Equals, which ignores them. Hashing only the names matches equality exactly.

The fix drops SupportedPresentations from the hash. The doc comment, which says the presentations hash is xored in, needs the same update. So does the inline comment: both names must still be non-null, or the method throws NullReferenceException. The test should build two attributes with the same names but different presentation arrays and assert that they are equal and have equal hash codes.